In the department lookup, the collection that holds the department's active files is named `tcdf`, which tells a reader nothing. Across these service methods, short names like this make the filtering logic harder to follow. Give it a name that says what it holds, and keep the behaviour exactly as it is.

The method loads a department and returns null if it is missing. Otherwise it builds a fresh TrackableCollection of DepartmentFile, adds each file whose IsActive is true, and assigns that collection back to d.DepartmentFiles so inactive files never reach the caller. The collection is called `tcdf`, apparently just the initials of its type, so it says nothing about its purpose. I'm renaming it to `activeFiles`. This matches the neighbouring methods, which I'm also renaming: `newD`, `newV`, `chec`, `d` and `fullMsg` become names such as activeDepartments, hasActiveDepartment and callsByStart.

The variable is local, so the rename touches only its declaration, the Add call and the final assignment. Nothing outside the method can see it. The loop filters with Where(p=>p.IsActive) and then checks IsActive again inside the body. That double check is redundant, but I'm leaving it as is to keep this a pure rename. A test should only confirm that the returned department still contains its active files and none of the inactive ones.